The master-database connection used to change the database state is hardcoded to localhost\BELDETOR as sa with a placeholder password. Any other server, instance or credentials means recompiling. It should be settable in the program's .config file, and existing installs should keep working unchanged.

In this DAO, the code that has to run against master builds its own SqlConnection from a literal string: Data Source localhost\BELDETOR, Initial Catalog master, User ID sa, and a placeholder password. It does this on purpose, outside the DAO's shared connection and transaction, because it changes database state. The literal means every deployment with a different instance or login needs a rebuild. So I'll read an appSettings entry named ConexionMaster through ConfigurationManager, which needs a using for System.Configuration. The project probably also needs a reference to that assembly, and I still need to check that.

I'm keeping the current literal as the fallback when the key is missing or empty, using String.IsNullOrEmpty, so installs whose .config lacks the key behave exactly as before. Whitespace-only values aren't treated as empty and would reach SqlConnection. Tests should cover three cases: the key is absent, the key is empty, and the key is set, where the configured string is used as given.